Two problems in the main window. On Mono, the header controls end up in the wrong place after the window first appears: font autoscaling moves them once the first resize has run. Also, the Exit menu item warns about an unfinished transfer whenever the transfer state is "transferring", even when the transferring list is empty. That leads to a pointless prompt. Closing the window already avoids it.

The header controls are laid out by FormMain_Resize. Under Mono, font autoscaling shifts them after that first Resize, so once Show() returns they sit in the wrong spots. The simplest fix is to call FormMain_Resize(this, EventArgs.Empty) right after Show(). That places them again from the final sizes. I prefer this to turning off autoscale because it reuses the existing layout code and leaves scaling alone for everything else. The extra call should do no harm on .NET, since it only repeats the same placement, though it is worth checking that the handler has no side effects beyond layout.

For the exit path, 退出QToolStripMenuItem_Click tests only GlobalOSS.m_TransStatus == bTransing. According to its own comment, FormClosing also needs items in the transferring list, so I add the check m_FormTransList.m_FormTransing.listViewObject.Items.Count != 0. The immediate exit with no one-second wait stays as it is. A test should confirm that Exit does not prompt when the transfer state is "transferring" and the list is empty, and still prompts when the list has items.